Reading PointCount on a polyline, or on other point-based geometry that has no override of its own, currently trips a debug assertion and returns 0 instead of the real number of points. PointCount should report the true count for these shapes without asserting. Separately, shells built from a NURBS surface need their face ordering covered by a test, so that the way the control net is read (u varying fastest) cannot silently change.

The base GetPointCount behind PointCount is a placeholder. It calls Debug.Assert(false) and returns 0, and its comment says subclasses must override it. Any point-based class that never overrides it, which probably includes the polyline, fails in debug builds and reports zero points. The geometry test works around this by checking pl.PointArray.Length. Every such class already exposes GetPointArray(), so I'll make the base return GetPointArray().Length and leave any class with a fixed count free to keep its own override. Adding an override to each class would repeat the same line in many places. It would also leave the trap in place for the next class that forgets one. The cost is that the fallback builds the whole array just to count it. That is acceptable for a default, and classes where this is costly can still override.

In the geometry test, I'll assert pl.PointCount equals 4 right after setting PointArray to Quad, so the new fallback is exercised directly. I'll also insert a shell over a 3-by-2 NURBS net given with u fastest, fetch face 0 through get_FaceArray(1, 4) and VertexArray, and check that it is the unit cell at the origin, going around (0,0,0), (1,0,0), (1,1,0), (0,1,0).